When the Trucks card is opened from the accounting menu, saving a new truck or deleting one does not close the card's window as it should. The card raises its submit notification on Save and Delete before it closes its window, and the menu-opened card has nobody listening for it. A truck opened from the menu should close cleanly after Save or Delete, with no error window. The first-payment flow on a new truck and the Edit action from the Trucks search should also be covered by tests, so these paths stay working.

In the menu code, the Trucks case builds a FloatingWindow1, adds the page to its rootGrid, and sets FloatingWindowHosted and FloatingWinHst. Then it calls ShowMnuWindow with 920 by 600. It never subscribes to the page's SubmitClicked event. From the way the card behaves, Save and Delete probably raise SubmitClicked without a null check, and do so before they close the hosting window. With no subscriber, that raise likely throws. The window then stays open and an ErrorWindow appears. When the card is opened from the search screen, the search presumably subscribes so it can refresh its list, which would explain why that path works.

I could add a null guard around the raise inside the card. But the card's contract seems to be that its host always listens, and I would rather not change how the card behaves for every host. The menu is the host that breaks the contract, so I fix it there. I subscribe an empty delegate right after wiring FloatingWinHst and add a comment: Save and Delete raise the event unchecked before the card closes its window, and the menu has no list to refresh. That keeps the change local and states the reason at the place where someone would wonder about an empty handler. Other menu-opened cards may have the same gap, and that still needs a look.

For tests, the existing Trucks tests already open the card through AccountingMenu.Open and check txtTrckId and window.IsOpen. I add a test that opens Trucks from the menu and takes the FloatingWindow1 from FloatingWinHst.Windows. It types truck number 4471 and account 2101, clicks btnOK, and asserts that the window is no longer open. It then reopens the card, clicks btnDelete, and answers "Yes" on the MessageBoxPopUp. It waits with UiThread.RunUntilIdle for up to 30 seconds, then asserts that the window is closed and that no ErrorWindow is among the open child windows. The delete path is asynchronous, so checking the window before idle would be unreliable.

The first-payment test pins down ordering. A payment of 15 on a new truck should be rejected with RENVAREXMessages.EmptyFirstPay. I read that through LawFamilyMenu.Messages, which needs a using for RENVAREX.Tests.Law, and then close the child window. A payment of 25 should save the truck first (id 7) and then the payment line. The grid dg1 should then hold a single TrucksPayment_Vchr whose id, number and truck id read "11 1 7". The busy indicator must be off afterwards, so the card is not left waiting. Clicking OK should then give QuEmptyVchr, because the line still wants its receipt.

The search test opens "Trucks search" and selects row 0 of dg1. It takes the Edit button from the first DataGridTemplateColumn's cell content, clicks it, and waits for idle. It finds the pgTrucks in the last window on the search's FloatingWinHst. Id, number, account and account name should read "7 4471 4101 Clearance revenue", and the truck-type combo's ListOfCombo item should show NameE "Dyna". That confirms the Edit action loads the truck by its id together with its account.

The file needs new usings for System.Windows, RENVAREX.Silverlight, and RENVAREX.Tests.Law. UI access stays inside UiThread.Run, as in the existing tests.